Several test classes (desglose, cierre and créditos tests) each create banknote rows by repeating the same raw insert into BILLETES, with the full column list and the company code passed every time. This duplication is noisy and easy to get wrong. Tests should be able to create a banknote for the test's cash register in one short, readable call.

Right now tests like D7_DesgloseDeUnCierre, C2_CerrarConDesgloseDeBilletes, K1, K6 and the credit modification test all call Bd.Alta("BILLETES", "CODBILLETE, NUMBILLETE, DESBILLETE, IMPORTE, CODEMPRESA", ...) themselves. Each passes c.Emp at the end. The only values that really differ between calls are the number, the description and the amount. Copying the column string means that any change to the BILLETES fixture has to be made in every test, and it hides what each test is really about.

The Caja fixture already holds Emp and has other setup helpers, so I'll put an instance method Billete(numero, descripcion, importe) on it. It forwards to Bd.Alta with the same columns and its own Emp, and returns the Long key. I'm making it an instance method, not Shared like Contado, because it needs the caja's company. Every call site then becomes c.Billete("50M", "Cincuenta mil", 50000) and keeps the same values, so behaviour shouldn't change. The existing assertions, such as the K6 ordering and totals and the D7 breakdown, still check that the helper inserts the same rows as before.